The app can crash in two ways. At startup, output may be flushed into the rich text box before its window exists. When another running copy is closed, killing it can throw if that process has already exited. Both cases should be handled quietly, with the kill failure logged.

The background loop checks only whether _richTextBoxOutput is non-null before calling RefreshOutPutOnTime. Once the property is assigned, flushing starts right away. The control can be assigned before its window handle is created, and marshalling to it at that point probably throws. The fix I want is to also require IsHandleCreated. The loop then just keeps waiting until the handle exists. That is simpler than hooking HandleCreated, and it fits the existing polling loop.

In the loop that closes other running copies, instance.Kill() is called without a wait. The comment says the next search can still find a copy that is already closing. Killing a process that has already exited throws InvalidOperationException. I will catch only that exception and log it with LogFile.LogDebug, so that other failures still surface. The do/while then simply searches again. A test should pin down two things: an exited process passed to the kill path does not throw, and output assigned before the handle exists is flushed only after the handle is created.